When the game leaves a scene, the scene's data is saved even in sandbox mode, though pausing and quitting save nothing there. Sandbox play should never write saved data on any path. Separately, the global manager needs a main scene id and the target platform available to other code.

In LinkerGameGlobalManager, the scene-leaving path gets the localSceneManager, calls SaveSceneData, and then calls CleanDynamicItems. Its comment says that, unlike pause and quit, this path also saves in sandbox mode. That is the inconsistency. Experimentation in a sandbox session should not leak into the saved tree just because the player changed scene. I guard the save with !localSceneManager.SandBoxMode. I keep the save ahead of the clean, so the pooled items are still in the tree when it is written. CleanDynamicItems still runs in both modes, because the scene still has to be emptied of pooled items. I also rewrite the comment so it no longer describes sandbox saving as intended.

Alongside this, I add a static MainSceneId, which is Games.Street plus StreetScenes.HOUSE_1, matching the location ids that LocationTypeHelper uses. I also add a TargetPlatform property that wraps Application.platform, for callers that need it. A test should pin two things. In sandbox mode, leaving a scene writes nothing but still cleans the dynamic items. Outside sandbox mode, the save still happens before the clean.